The undefined-label registration dialog does not build against the current entity, hardware-info and data-type definitions. It refers to label-type, variable-group and data-type enumeration members that those definitions no longer provide. It also cannot take its constructor from a separate source file, and that constructor is what the ladder and ST editors and the register-instance dialog call. Until it builds, users cannot register an undefined label from the editors. The dialog should build and keep its behaviour: pick the class types for FB and function parents, classify elementary, structure and FB types, handle string lengths, and select the new row.

Today the dialog is one plain class deriving from Form. The constructor the editors call has to live in its own source file, and a plain class cannot be split that way, so I make the class partial. The code also checks `Types.FbPou` and `Types.FunPou` on a label's parent. That name is probably ambiguous or unresolved among the many namespaces this file imports. A using alias that points `Types` at the project-info `Types` of the entity library fixes the meaning without spelling out the full path at each use.

Most of the remaining breakage is enumeration names. `GetClassTypeList` is keyed by `LABEL_TYPE`, and the members I can use for a label inside an FB or a function are `FB` and `FUNCTION`. The old `RSLIB_POU_*_INTERNAL_LABEL` names do not resolve. For the string-length branch, `DataType` offers `VarType_String` and `VarType_WString`, and I compare those against `lDataTypeID` exactly as before. `VARTYPE_GROUP` has only `V_SIMPLE`, `V_STRUCT` and `V_FB`, so the old four-way split has to fold into three.

I map an elementary type to `V_SIMPLE`. Both the structure case (ID 99 or above, or a name the converter throws on) and the system-structure case go to `V_STRUCT`. The local-label and built-in-instruction hits go to `V_FB`. I considered adding members to the enum instead, but the enum belongs to a shared library and other callers use it. The group here also only decides which follow-up steps run, so fitting the dialog to the existing enum is the smaller move. The condition that gates the link to a type element then names `V_STRUCT` twice. That is redundant but harmless, and I may tidy it.

The fold is not neutral, and I need to check it carefully. System structures used to be kept apart from structured data. Now they share `V_STRUCT`, so the later checks that test for `V_STRUCT` also fire for them. Those are the write of the full type text into the data-type column, the skip of the array-range branch, and the `RegistRefToDataTypeDel` call when no array was parsed. The `IsSystemStructure` branch inside the link step still picks the system path first. Whether the three later steps are right for a system structure still needs a look before I settle the mapping. If they are not, the dialog needs its own marker for system structures rather than the shared group.

The other compile fix is the row number. `IRowData.RowNo` is probably wider than `int`, so I cast it where it goes into `iRowNo` and `m_RowNo`. Row counts stay far below the `int` limit. The history step still closes at that number, and the selection follows it.

Other pieces have to arrive with this. They are the constructor file, the library controller interface with `LibraryFileInfo` and `GetLibraryFileList`, its implementation, and the type check `RegisterInstance` runs before the base OK handler. A test should pin down several behaviours. A label under an FB or function parent gets the matching class-type list. "STRING" and "WSTRING" go through the length handling. A type ID of 99 or above, or an unresolvable name, is stored as 99 and linked by its full text. An array of an elementary type gets its offset and count. The new row's number comes back as the selected row. A system-structure case should be checked explicitly, given the merge above.